OpenFileDialog and SaveFileDialog in the App.Lib dialog helpers each carry their own copy of the same setup and result handling. That copy covers applying the file-type filter, choosing the configured starting folder, showing the dialog, and turning OK or cancel into a Result<string>. The two copies have already drifted: the open dialog checks that the folder exists, and the save dialog does not. I want one shared path for that common behaviour. Callers must see the same results as today: the chosen path on OK and ResultCode.Cancel otherwise. The save dialog must still default to the given file name and still create the configured folder first.

At present, OpenFileDialog creates a Result<string> and sets Filter from GetFilter(fileType). It sets InitialDirectory from GetSettingFolder only when the folder string is non-empty and Directory.Exists is true. It then puts the FileName into Value on DialogResult.OK and sets ResultCode.Cancel otherwise. SaveFileDialog does nearly the same. The differences are that it sets FileName to defaultName, and that when the folder is non-empty it calls Directory.CreateDirectory and assigns InitialDirectory without checking that the folder exists. Both classes derive from FileDialog, so the filter, folder, show and result logic can live in one private static helper that takes a FileDialog, the owner, dialogType and fileType.

I'll keep the helper limited to what is truly common and leave the save-only steps in SaveFileDialog. Setting FileName and creating the directory happen before the helper is called. Creation comes first, so the existence check in the helper passes for a folder that was just created, and InitialDirectory gets set as before. I could add a flag to the helper for "create folder" or "default name", but that would bring the per-type differences back into shared code. Each public method stays inside its using block and returns the helper's result directly, so disposal is unchanged. One side effect is that GetSettingFolder now runs twice on the save path, once for creation and once in the helper. That is probably harmless if it only reads settings, but I still need to confirm it has no side effects.

The tests should check both outcomes for each method: OK returns the selected path with the default result code, and cancel returns ResultCode.Cancel. They should also check that an empty folder setting leaves InitialDirectory unset, that a missing folder is skipped on open, and that on save a missing folder is created and then used as the starting folder.